The LogInAs test helper closes the Main form it opens, but the Login form stays open and stays cached in PackingUI.FormProvider. Later tests then inherit a stale Login instance. After each call, Login should be closed and the cache cleared, the same way Main's closing closes Login in the app.

LogInAs reads the private static field _loginM on PackingUI.FormProvider by reflection and drives the Login form to log in. In its finally block it disposes every open Main. Nothing touches the Login form, though. It stays alive and stays cached in _loginM. In the real app, Main's closing also closes Login. The helper skips that, so each test leaves behind a Login form that a later test's lookup probably picks up. That form has already been used to log in, so the next test starts from a dirty state.

In the same finally block, I will take whatever is in _loginM, cast it to Form, close it if it is there, and then set the field back to null. The null-conditional covers runs where nothing was cached or the lookup threw before the form was made. Clearing the field matters as well as closing the form: a closed form left in the cache would still be handed out. I will also update the doc comment so it says this. A test should call LogInAs twice in a row and check that the second call builds a fresh Login, and that no Main or Login forms are left in Application.OpenForms afterwards.